The request-signing and login code in the BatchComms namespace is harder to read than it needs to be. It has leftover temporary variables, needless parentheses, and cryptic local names like `sPath` and `tam` with stray `@` prefixes. I want this code cleaned up so its intent is obvious to the next reader. Nothing about its behaviour should change: the same timestamps, the same signature timeout, and the same POST body sent to the same endpoint.

`GetTime` declares `retval` as zero, assigns it the rounded milliseconds since the 1970 epoch, then returns it. That is just a single expression, so I will return it directly. In `ProcessUrl`, the 30-second timeout is wrapped in parentheses that do nothing. In the login routine, the URL from `ProcessUrl` is split on '?'. The first part becomes the POST target and the second becomes the ASCII form body, written through a request stream. The names `sPath` and `tam` tell the reader nothing. The `@` in `@sPath[0]` is only the verbatim-identifier prefix and has no effect, so it just adds noise. I am renaming these to `urlParts` and `requestStream` and dropping the `@`.

I am deliberately not restructuring anything beyond that. I could swap out `HttpWebRequest` or guard against a URL that has no '?', but either would change behaviour. The goal here is readability with identical semantics. Everything I touch is a local variable, so no callers need updating. A test should pin `ProcessUrl`'s output format and the split request target and body for a sample URL. That way the rename can be confirmed to produce the same request as before.